Test suites that play a served game each build their own stub server by hand, then start the app, go to practice and press play. Each copy does this slightly differently: one passes a full path under the test data folder, another passes a bare file name. The duplication is easy to drift, so every suite should start a served game the same way.

Today the App test helper has Server, which builds an ApiServer from ClientVersion, CompetitionSeconds and NoScores but gives no way to pick the game. The helper that edits game.json therefore builds its own ApiServer with GamePath and starts it itself. The effects tests and the BehaviourTests each repeat the same sequence: construct the server, Start, StartToMain, ToPracticeGame, click PlayButton. The effects copy combines AppContext.BaseDirectory/data with "effects.json". The behaviour copy passes plain "physics.json" and relies on the server finding it in its data folder by name.

I'll give Server an optional game argument, defaulting to null, and pass it through as GamePath. Null should probably still mean game.json, but I need to check that ServerOptions treats a null GamePath that way. The edit helper then simply calls Server with its temp path, so both a full path and a bare name go through one place. On top of that I'll add PlayGame(name), which starts the server and walks the app into practice play, and have both suites call it. After that the effects file no longer needs System or System.IO. The existing behaviour and effects tests are enough coverage: they should still load their game and play it.